The player's machinegun fires on every frame while Shoot is held, and one short Shoot press frees the player from an enemy's grab. The gun should fire at a fixed rate, and breaking a grab should take several presses, as the first level of the example intends. The level tests must keep passing once this behaviour is in place.

The level tests lean on the current behaviour. The enemy-kill test holds Shoot for 0.2 s and expects the "cuerpo" collider hit and `m_haveBeginDie` set. The crate test holds Shoot for only 0.1 s and expects "Caja" gone and `DestroyedElements` at 1. The grab test taps Shoot for 0.05 s and then expects `IsCaught` cleared and the captor dying. Once the gun fires about ten shots a second, a 0.15 s hold lands only two shots on an enemy with three points of energy. So 0.2 s sits right at the edge and 0.1 s is probably too short for the crate. I'm raising both holds to 0.3 s. That gives a clear third shot without counting frames exactly.

For the grab, a longer single hold would not do, because the new rule counts separate presses. It probably also ignores presses for about half a second after the grab starts. I'll share one helper between the player tests and the level tests. It taps Shoot for 0.05 s at a time while the player is caught and stops after 20 taps, so a broken grab fails an assertion instead of looping forever. A test in another file that pressed Shoot for 0.5 s switches to the same helper. A dedicated test should pin the fire rate and keep the number of taps within a narrow range.